When the XZ plane preset is selected, the clipping-plane slider starts at the wrong position. Its initial value is measured from the rearmost box corner, as the other presets are. For this preset it should be measured from the far end, so the slider matches where the plane actually sits.

When the slider range is set up, the code computes the corner projections onto the plane normal and sets _maxVal to maxDot − minDot. It then sets the _curVal backing field directly to −minDot, so the CurVal setter does not fire OnSliderValueChanged and move the plane. That works for presets where the slider runs from the rearmost corner. For the XZ preset the slider direction is probably reversed relative to the normal, so the starting value is mirrored. With projections from −30 to 70 it shows 30 when it should show 70.

I branch on last_selected_plane == PolylineTypeEnum.XZ_PLANE and use _maxVal + minDot, which is maxDot, the distance from the opposite end. Other presets keep −minDot. I keep setting the backing field so the plane still does not move, and I update the comment, which names the ZX preset. A test should check that XZ with −30..70 gives MaxVal 100 and CurVal 70, and that other presets still give 30.